The login bonus master loader reads each CSV column by a bare number: 0 for the day, 1 for the description, 2 to 10 for the three item, count and probability triples, and a column count of 11 passed to the parser. Nothing ties those numbers to the column layout, so a reader cannot tell which field each one means, and a reordered or added column would quietly load the wrong data. I want the loader to refer to columns by name, as the item, help and enemy loaders are being changed to do, with exactly the same behaviour on today's files.

Right now Initialize builds the parser with a fixed width of 11. It skips the header row with one ReadLine, then for each row it reads the day from column 0 and the description from column 1. Slot 0 of itemProb comes from columns 2, 3 and 4. Slot 1 is filled from columns 5 to 7 only when column 5 is non-empty. Slot 2 is filled from columns 8 to 10 only when column 8 is non-empty. Otherwise those slots keep the null id and zero count and prob set at the top of the loop. MaxDay tracks the highest day seen. The logic is fine. The trouble is that the meaning of each column lives only in these literals and in the comments around them.

The fix is to index through the class's column enum, CIdx, casting to int at each call. That should cover day, description, item_0, item_0_num, prob_0, the matching _1 and _2 members, and MAX for the parser width. I'll confirm the enum already declares exactly these names in this order. If it doesn't, I'll add them. I'm not adding a helper that takes the enum directly, and I'm not mapping header names at runtime. The sibling loaders for items, help and enemies are getting the same inline cast, and keeping all of them alike matters more than sparing a few casts. Header-driven lookup would also change behaviour and cost, which is not what this is for.

The real risk is a silent remap. Each member must equal the literal it replaces: day 0, description 1, item_0 to prob_0 as 2 to 4, item_1 to prob_1 as 5 to 7, item_2 to prob_2 as 8 to 10, and MAX 11. If any enum value is off, the code still compiles and simply reads the wrong column. An off-by-one could also pass a non-numeric cell to Convert.ToInt32 and throw at load time. The emptiness checks for the optional slots have to keep testing the item id column of each triple, not its count, so rows with only one or two rewards still leave the later slots empty.

Nothing outside Initialize needs to change. The fields, the itemProb layout, the reset loop and the MaxDay rule all stay as they are, so callers see the same data. The same pattern is going into MasterItem, MasterHelp and MasterEnemy. Each needs its own check that its enum matches the old numbers. I'm only responsible for the login bonus one here.

A test should load a small login bonus master made of a header plus three rows. One row fills all three reward slots, one leaves the second and third item columns empty, and one has a day number above the others with a gap. It should then check that each field lands where the numeric version put it, that empty slots keep a null id and zeros, and that MaxDay is the largest day rather than the row count. A direct check that CIdx.MAX is 11 and that the named members hold their expected positions would catch a future reorder.